This module cannot run under Mono. Many of its native imports name no library and no entry point, so the runtime cannot find them. A few unmanaged externs, such as the native block allocate and free calls, have no import declared at all. The encoded exit list is typed as a pointer to a function-pointer type that Mono cannot load. The class has to load and run under Mono, and atexit registration and the CRT helpers it calls must keep their current behaviour, so the hardware monitoring code can run there.

Today most of the CRT helpers in Module1 are declared with DllImport("", EntryPoint = ""). Those include _wtoi, FreeNarrowString, DestroyNarrowString, _invalid_parameter_noinfo_noreturn, _CxxThrowException, __std_exception_copy and __std_exception_destroy, memmove, __FrameUnwindFilter, _cexit and abort. A runtime that binds P/Invoke by name has nothing to resolve, so the first call to any of them fails. AllocateNativeBlock, both FreeNativeBlock overloads, @new and delete are worse off. They are extern with only MethodImplOptions.Unmanaged and no import, which gives Mono no way to bind them. The third problem is the exit list. _atexit_helper, __onexitbegin_app_domain and __onexitend_app_domain use delegate*<void>* and delegate*<void>**, and Mono cannot load that type.

For the empty imports I will fill in msvcrt.dll and the real export name, and keep the existing calling conventions. The import-less externs get explicit Cdecl imports. AllocateNativeBlock and @new map to malloc. FreeNativeBlock, delete and the two narrow-string frees map to free. The sized overloads FreeNativeBlock(void*, uint) and delete(void*, uint) pass an extra argument that free ignores. That works because under cdecl the caller cleans the stack. Every allocation through @new or AllocateNativeBlock and every release through delete or FreeNativeBlock then share one heap, and that pairing has to hold. One thing still needs a look: whether msvcrt.dll actually exports every name I point at, especially __std_exception_copy, __std_exception_destroy and __FrameUnwindFilter.

DecodePointer and EncodePointer currently bind directly to KERNEL32.dll. I will make them forward to a Kernel32 wrapper instead, so the pointer encoding goes through one place. That wrapper must exist elsewhere with matching void* signatures. The reliability and security attributes stay on the forwarding methods, where they do no harm.

For the exit list I considered keeping the function-pointer element type and working around it. The simplest fix is to store the entries as plain void*. The list is opaque memory that gets decoded and re-encoded anyway, so I change _atexit_helper to take void*** for the begin and end pointers. Inside, I work with void**, write func in as (void*)func, and type both app-domain fields as void**. The initialisers that allocate 128 bytes and record a size of 32 follow the same type. The fields the first one assigns, ek and eo, must be void** as well. The growth logic does not change. It still counts 4-byte slots, and it still rebuilds the end pointer from the byte offset num after ReAllocHGlobal, or from the moved base on the smaller retry. I also need to check every place that walks the list and calls the entries, because each one now has to cast back to delegate*<void>.

A few other pieces go with this. Other code in the file probably refers to NativeStorage unqualified, so I add a using alias for std.NativeStorage. The opaque std structs in the other file are sized to match the offsets Module1 reads. The doc comment on _atexit_helper should say why the list is void**, so nobody changes it back.

Tests should cover a few things. Under Mono, the class must load and an atexit registration must return 0 with the function stored. A null func must return -1. Registering more than 32 functions must force growth, and afterwards every entry must survive and run in the expected order at shutdown. A malloc from @new must be released through delete without corrupting the heap. A call to _wtoi or memmove should confirm that the msvcrt bindings resolve.